The map editor's left side panel is 820 scaled units wide, and that number is typed out separately in many places: the panel background, the world map area, the dialog and armory/AI panels, the help window position and the camera viewport. Changing the panel width means hunting down every copy, and any copy that is missed leaves things out of line. The width should be defined once so that one edit resizes the panel and everything that depends on it.

Right now the world map drawing code puts both the black backdrop quad and worldMapArea at ScaledSize(820) from the left, and sizes them to Screen.width minus ScaledSize(820). The side panel background in BeginEditorWindow, the dialog area, the armory popup, the AI menu rect, GetHelpWindowRect and CalcCameraSizeAndPos all use the same literal. They only stay in line with each other by luck. I'll add a single constant, EDITORWINDOWWIDTH, on the partial class and use it wherever 820 stands for the panel's left edge or width.

Not every 820 means that. The width of the armory and AI popups (ScaledSize(820), ScaledSize(830), 810+20) and the inner ScaledSize(810) layout area in BeginEditorWindow are their own sizes, so I'm leaving them alone. They still need a look later if the panel width ever changes. A few comments still mention 820 and will go stale. To test, check that the camera viewport's left edge and worldMapArea both start at the same x, and that mouse hit testing at the panel edge behaves the same as before.